In the `addProperty` helper, the local variable holding the newly created property object is misspelled as "properity". The behaviour is correct, but the typo makes the reflection code harder to read and search. The variable should be named correctly, with no change in behaviour.

Right now `addProperty` creates an instance of `propertyType` with `Activator.CreateInstance`. It sets its Index, Type and Value properties through reflection, then passes the object to `ApplicationDataObj`'s `addProperty` method via `InvokeMember`. The instance sits in a local named `properity`. That is just a misspelling. It is confusing, especially because the string literals and the method name around it spell "property" correctly.

The fix is a plain rename of the local to `property` everywhere it is used in this method: the three `SetValue` calls and the argument array. The variable is local, so nothing outside the method refers to it, and no other code needs touching. The reflection calls, binding flags and argument order stay exactly the same, so runtime behaviour is unchanged. No new test is needed beyond making sure it still compiles and the existing paths that call `addProperty` behave as before.